When the decision matrix shrinks, the column and row text boxes and checkboxes that get taken off the panels are only detached, not released. Each time a user lowers the criteria or alternatives count, those controls and their window handles stay alive for the life of the form. After many resizes this can exhaust handles or memory. Controls that the matrix no longer uses should be fully freed as soon as they leave the panels. Nothing should change in what the user sees.

Today the shrink loops look up each control by name with Controls.Find and pass the result to panel1.Controls.Remove or panel2.Controls.Remove. That covers the matrix cells "tb…", the row boxes "tbsoton", "tbnr" and "tbnnn", and the column boxes "tbsatr", "tbv" and "tbkhas", plus the checkbox "chk" + (A - 8). Remove only takes a control off its parent. The TextBox or CheckBox still owns its native handle until it is disposed, and the loops keep no reference, so the handle stays until finalization, if it comes at all. Over repeated resizes that leak builds up.

The fix is to dispose each control right after removing it. The comments already say that the row-level lookups return null after the first pass, because the control has already been removed. Remove with null is harmless, but Dispose on null would throw, so I use the null-conditional form, text2?.Dispose() and the like. I keep the separate Remove call instead of relying on Dispose alone. Disposing a child does detach it from its parent, but the explicit Remove keeps the intent clear and leaves the panel bookkeeping as it is. I also keep the Find-based lookup rather than switching to a tracked list, since that would be a much larger change.

Once a control is disposed, Find no longer locates it in the panel's collection, so later lookups by the same name still return null, just as they do now. The progress bar arithmetic is left as it is. A test should shrink the matrix and then check that the removed controls are disposed and that Find no longer returns them. It should also grow the matrix back and confirm that fresh controls are created under the same names.